Financial mismatch lookups for insurance accounts return nothing today. Asking for the mismatched accounts of a specific insurance, by its id, gives an empty list, and no request reaches the accounting service. Users reconciling an insurer's books need these mismatches listed. Insurance lookups should go through to the accounting service with that insurance's id, the way bank and other center object lookups already do.

Before fetching mismatch accounts, the service asks CheckAccObjectCreation whether the type is one it syncs to the accounting service. That method accepts bank, administrative cost, secretary, doctor and assistance. Everything else, null included, gets false with no database or remote call. Insurance falls into that "everything else" branch, so GetFinancialMismatchAccountsAsync returns an empty list and never calls the API. The existing test pins exactly this: it expects an empty result and no calls for Insurance. Insurance, patient and supplementary insurance are not center objects we push. I don't want to add them to the sync branch, which would register objects that have no place there. Instead I'll have them return true straight away without syncing, and update the summary comment to say so.

The test should then request Insurance with Id = 4, expect a single result, and check that the one outgoing call carries insuranceId 4 in its body. Then it clears the recorded calls so the bank half still checks registration cleanly. I should confirm that the code building the request actually maps Id to insuranceId for this type. Null and unknown types should keep returning false with no calls.